In the template designer, opening a field from its row menu and choosing Edit does not reliably save what I change. If I rename a Select List field and add a new choice, then save, the saved template can still show the old name or miss the new choice. This breaks editing existing fields, since changes seem to save but are lost. Both the field's own edits and its control-specific settings, such as list choices, should be kept.

The save path in EditTraitScreenViewModel calls UpdateTrait, which writes `Trait.ToImmutableObject()`, and then writes `RecordTypeTrait.ToImmutableObject()` for the form link. The link still holds the Trait it was loaded with. So the second write probably carries the old trait, and it can undo the rename. Also, nothing asks the EditControls to commit their pending state before saving. The select list's new choices never reach the trait, and the controls get no chance to run work after the save. Separately, `OnAppeared` only calls the base and then loads controls and the sharing information. I want it to rebuild RecordTypeTrait, Trait and the bound fields (Name, Description, Abbreviation, ExportName, Required, IsSummaryField, SelectedTypeName) from the message every time. That way a screen reached from the row menu shows the current link and not stale state, and `OnPropertyChanged(string.Empty)` refreshes every binding.

My fix is this. First, commit every control, treating a null EditControls as empty. Then have UpdateTrait put the updated immutable trait onto `RecordTypeTrait.Trait` before writing, so both writes agree. After both writes succeed, call `AfterSave` on each control, then close the screen. Any throw still falls into the existing catch, so the screen stays open. On the storage side, updating a form-trait entity must also drop that record type's cached trait list, as insert and delete already do. Otherwise reopening the fields shows the old link. A hosted test should create a Select List field, open it via the row menu, rename it, add a choice, save, and check that the saved template keeps both.